The shop-item table row class reads only the ID, item, limit and reference-type columns. The client cannot see each entry's currency or price, even where the data file supplies them. Expose both values. Rows for shops that the server prices omit these columns, and loading them must not break.

Today Parse reads fields 3 through 5 into m_ItemID, m_LimitValue and m_RefType, then sets mIsInit. Nothing past index 5 is read, so the client has no way to show what an entry costs. The data now carries a money-type column and a price column after those fields. I'll add MoneyType and Price properties that follow the same lazy pattern: trigger Init when mIsInit is false, then return the stored field.

The other tables being extended in this batch read their new columns unconditionally by index. I can't do that here, because rows for server-priced shops leave the two columns out, and indexing fields[6] or fields[7] would throw. So I check fields.Length and fall back to -1 when a column is absent, and I leave a comment saying why. Callers should probably treat -1 as "priced by the server" and still need checking. Tests should cover a full row, a six-field row returning -1 for both, and both the delayed-load and eager paths.